Code ported from Basic.Core (005) refers to the recommendation warning alerts by its own upper-case names (such as WARNING_BETTER_WITH_MOLD). Our warning enum only has MobileFitting.Core's names, so that code does not compile. Both sets of names should work and mean the same alert values.

The warning enum in the RecommendationEngine namespace lists None, WarningStrongProfile, WarningProfileHigherThanRecomm, WarningHihigherThanRecomm and WarningBetterWithMold. Code coming over from Basic.Core (005) uses NONE, WARNING_STRONG_SOUND_PROFILE, WARNING_SOUND_PROFILE_THAN_RECOMMENED, WARNING_STRONG_SOUND_PROFILE_HI_THAN_RECOMMENDED and WARNING_BETTER_WITH_MOLD instead. The misspelling "RECOMMENED" has to stay as it is, because that is the name the ported code calls.

I could rename the members, or map one set to the other in a converter. Either way, existing MobileFitting.Core callers would break or I would add a conversion layer. Declaring the ported names as aliases of the existing members (NONE = None, and so on) keeps a single set of underlying values. Comparisons and switches then treat the two names as one alert. The catch is that ToString and Enum.GetName may return either name for an aliased value. Any serialization, such as JSON, or display that depends on the name probably needs a look. I am doing the same for the recommendation status enum: Ok maps to Success, Error maps to Failure, and Warning is a new member. A test should check that each alias equals its counterpart.